ColliderPlacer overwrites every entry in its boxColliders and meshColliders arrays with whatever the scene lookup returns. Any objects assigned in the inspector are thrown away, and colliders end up on the wrong objects. Assigned objects should be kept, and the lookup should only fill empty slots.

In the loops over boxColliders and meshColliders, each slot is set unconditionally from GameObject.Find("/box_collider") or GameObject.Find("/mesh_collider"). The component is then added to that object. So an array configured by hand is ignored. Every slot points at the same found object, which then collects a BoxCollider or MeshCollider once per slot. The fix is to treat the lookup as a fallback and run it only when the slot is null. I prefer this to dropping the lookup, which would break scenes that rely on the named objects. It also beats building a fresh array, because the current code writes back into the same array and later code may read it. The edge case of Find returning null for an empty slot still throws on AddComponent, as it does now.

A test should assign distinct objects to the arrays. It should then check that each keeps its own collider, and that an empty slot still falls back to the named scene object.